The input handlers that pack delay settings into the dpm0065, dpm0066, dpm0068, dpm0069 and dpm0070 registers are hard to read. They cover FuelLim, StopPulse, EmStopPulse, LubPause, LubPulse, LubDelay and AlarmSup. Each one keeps the operator's value and its encoded form in variables named val_H and val_D, which say nothing about what they hold, even though the comments talk in seconds and tenths. Give these variables names that state their meaning and unit, so the packing logic can be checked against the comments. The registers must receive exactly the same values as they do today.

Every one of these handlers follows the same pattern. It reads the current 32-bit register image from a DDWxx control into val. It converts the entry control's value to a double in val_H. It encodes that into a UInt32 val_D. A negative number becomes 65536 plus the rounded tenths. A non-negative number becomes the rounded tenths. Then it writes a masked combination back to the tag. The handlers that own the low half keep val & 0xFFFF0000 and add val_D & 0x0000FFFF. The handlers that own the high half keep val & 0x0000FFFF and add the masked val_D shifted left by 16.

The trouble is only legibility. It is unclear what the H and D suffixes are meant to stand for. Nothing in the names says that val_H is a duration in seconds and val_D is a count of tenths. The comments make that clear, for example that 12.5 s becomes 125 and -1.5 s becomes 65521. A reader still has to translate between the comments and the code. In a block where a wrong mask or shift silently wipes out the neighbouring setting, that extra step is where mistakes get in. I want to rename the double to delaySeconds and the encoded word to delayTenths, because those names carry the unit.

The obvious alternative is to pull the repeated sign-handling and rounding into one shared encoder and call it from all seven handlers. The duplication invites that. I am holding back on purpose. A helper would move the rounding and the casts, which is a behavioural surface, while a rename keeps every expression the same. I want this step to be plainly reviewable as changing nothing. I am also leaving val as it is. It is the preserved register image rather than a delay, and renaming it in the same pass would widen the change with no gain in clarity for the encoding.

The rename has to be complete and consistent in every handler. That covers the declaration, the comparison against zero, both branches of the encoding, and the final packing expression. The masks, the shift by 16, the choice of DDW65, DDW66, DDW68, DDW69 or DDW70 as the source of the preserved half, and the target tag all stay exactly as they are. EmStopPulse and StopPulse share dpm0066, and LubDelay and LubPulse share dpm0070. I need to check that each pair still uses complementary masks after the edit, as the existing comment on EmStopPulse requires. The comments already speak in seconds and tenths, so they stay as they are and now line up with the names. I should search the rest of the file for any leftover use of val_H or val_D. These are locals, so nothing outside the handlers should reference them, but a stray copy would stop the build.

There are no new edge cases, because the arithmetic is the same. Negative inputs still go through the int cast before being added to 65536. Non-negative inputs still cast straight from the rounded double. Inputs that round to 65536 or more still wrap within the low 16 bits before packing, as the comment on the first handler describes.

A test should pin down that the written tag values are bit-for-bit what they were. Writing 5.0 s to StopPulse over a DDW66 value of 0x00000014 should give 0x00320014. An input of -1.5 s should still encode to 0xFFF1 in whichever half the handler owns. For the shared registers, editing one half should leave the other half exactly as read from the DDW control.